Two problems with Edit in the function list. Pressing Edit on an RGB dimmer opens nothing and fails with "no editor for function", so RGB dimmers cannot be renamed or configured from there. On a runtime without the System.Device assembly, such as Mono, every editor opened through this handler fails, not only the astro clock editor that needs that assembly.

The main window's tree also relies on the handler refusing functions it has no editor for, such as options (53) and inputs (100). That refusal should come as a NotSupportedException before any device is looked up, so the tree can open its own editor.

Today Handle_Edit_Press first fetches the device with table.GetDevice(..., true) for the given central unit, function and load, and only then switches on the function. For a function the handler cannot edit, the refusal comes late. It arrives as the NotSupportedException in the default branch of the switch in Open, and only after the lookup has run. I haven't checked what GetDevice does with the true flag when no device exists for options or inputs, so the lookup may already fail there. With no table at all it certainly fails with a null reference, not the NotSupportedException the tree waits for. The tree opens its own editors for options and inputs on that exception, so it has to be the first thing that happens.

To fix that, I add a set of the functions that have an editor here and check the function against it at the top of Handle_Edit_Press, before the lookup. I can't move the lookup after the switch, because the switch branches use the device. Catching whatever the lookup throws would hide real errors. The cost is that the set must match the cases in Open: a function added to Open but not to the set would be refused early. I include RGB in the set because it also gains an editor now.

RGB dimmers are missing from Open entirely, so they fall through to the default branch. I add a case that opens FormRGB on the device cast to TTRGBDimmer. The result comes from the form's NewDevice property, not the GetNewDevice() method the other forms use.

The Mono failure comes from how Open is compiled. The JIT compiles the whole method at once, and the astro clock branch keeps a FormAstroClock in a local. That form holds a System.Device type, so on a runtime without that assembly Open as a whole probably cannot be compiled, and every editor breaks with it. I move the astro clock branch into its own small method and mark it NoInlining, so the JIT doesn't fold it back into Open. Then only opening an astro clock fails there. The branch keeps its existing behaviour: the form may dispose itself while it is built, and then the method returns null and shows nothing.

The tests should pin down two things. Handle_Edit_Press with function 53 or 100 throws NotSupportedException even when the table and form list are null, which proves the refusal comes before the lookup. Editing an RGB dimmer made in a fresh workspace opens FormRGB, and after renaming it and accepting, the call returns the same device instance carrying the new name. The RGB test needs a real main window on a UI thread, started the way the program starts one, with a timer to find the form and accept it. The tests are meant to run under Mono, which is also where the astro clock separation matters.